The CIQ country archive screen opens empty. The Refresh button shows no countries either, and edits made on the screen are never written back. Users need the screen to show every country from T_baseCIQ_Country, sorted by country code, both when it opens and on refresh. Their changes must save to the database, because other customs data depends on this archive.

Right now the load handler calls Refresh(), which is probably just the control's repaint and fetches nothing. btnRefresh_ItemClick only points ActiveDataSet and ActiveBindSource at dataSetCIQCountry1 and bdsCountry, and it never fills them. The form also doesn't override the base class's select and save hooks, so the shared Select/Save machinery has nothing to query or persist. I'll have load call btnRefresh_ItemClick(null, null) so opening and refreshing share one path. I won't put a second copy of the loading code in load.

In the refresh handler I'll call Select<string>(null) and let an OnSelect override run "SELECT * FROM T_baseCIQ_Country ORDER BY Country_Code" through WebClientPublic.GetDataSetbysql. That result probably comes back with a generic table name ("Table" on the DAL side), so I rename it to T_baseCIQ_Country before merging, or the merge would add a stray table. I clear dataSetCIQCountry1 first so a second refresh doesn't leave stale or duplicated rows. Failures fall into the existing catch, and the finally still resets the cursor. An OnSave override sends the changed DataSet to DAL.DALCIQCountry.UpdateCIQCountry through WebServiceCommonMethod. That server method still needs a look to confirm it exists and applies inserts, updates and deletes. Tests should check that rows show on open, sorted by code, that repeated refreshes keep the same count, and that an edit survives a reload.